The skill channel bar test assembles a bare SkillChannelPanel from hand-made GameObjects. It never uses the real battle view prefab, so a broken prefab or panel wiring could still pass. The test should exercise the panel as it is actually built and wired in the game.

Right now SkillChannel_BarFillsOverTheChannelTimeThenHides creates a "SkillChannelPanel" root, adds the component, and builds ShowObj as a new "bar" object with a UISlider. It also sets SkillNameLabel to a fresh UILabel. Everything the panel depends on is fabricated by the test. That checks the script logic, but not that the prefab under UIPrefab/BattleView0613/SkillChannel has ShowObj and the slider set up. It also probably skips whatever registration the panel does with the update manager when it is built normally.

I plan to call TestScene.CodeUpdateManager() first so update-driven UI ticks as in the game. Then I load the view through TestScene.View and take the SkillChannelPanel from it. The UISlider comes from panel.ShowObj, not from a newly added component. The rest of the test stays the same: Engine.Frame(), the hero unit, and the checks that the bar fills over the channel time and then hides. If the prefab lacks ShowObj or its UISlider, the test should fail there rather than give a false pass.